The panel window code carries needless ceremony. Thread creation wraps its method in an explicit delegate, and the F1 info text calls ToString on a value that String.Format already formats. Clean this up so the code reads plainly, without changing what it does.

In btnReload_Click I build the flush thread as new Thread(new ThreadStart(FlushMemory)). The compiler converts a method group to ThreadStart on its own, so passing FlushMemory directly keeps the same overload and the same behaviour. I should check that FlushMemory takes no parameters. If it took one, the bare method group would bind to ParameterizedThreadStart, or be ambiguous. The STA apartment state and Start call stay as they are.

In the F1 handler, String.Format already turns its argument into text, so the explicit ToString on Utils.GetScreenNumber(currentScreen) is redundant. The output only stays the same if that return type's ToString formats the same way inside String.Format. For an int it does, but I should confirm the type. This fits the wider tidy-up: a format call with an unused argument, a duplicated SetColors call and needless dynamic casts. Nothing here needs a new test beyond checking that reload still flushes and the F1 text is unchanged.